The skill-learning test opens the skill screen directly from the title, with a hand-picked character, so it never goes through the way a player actually reaches it. Nothing checks that the status and skill buttons on the board's HUD open the right screens for the run's character, that the pad's cancel closes the skill screen, or that the status screen shows the new skill afterwards. Nothing checks that its back button returns control to the board either. A break anywhere in that path would go unnoticed. The test should drive the full round trip from the board and back.

Today `SkillLearnedWithFragments` calls `BootToTitle`, sets fragment amounts, forces the ikusei character to 2 with `SetIkuseiCharacter`, and pops `CharacterSkillModal` through `Browser.ShowModal`. It then raises the visible skill twice, confirms each step through `YesNoDialogueModal`, and asserts the fragment totals and the saved skill level. The fragment and skill logic is covered, but every screen transition around it is skipped.

I want the test to start where a player would be. I'll reuse `BoardRunTests.StartRun` and `WaitForInput` to get onto the board with a real run's character, rather than setting the character by hand. From there I'll navigate with `Commands` clicks on the HUD's `StatusButton` and the status modal's `goSkillButton`, using their hierarchy paths, and wait for each modal to appear. Clicking the real buttons is the point. Invoking modal methods directly would repeat the shortcut I am trying to remove. The test gets a new name that describes the flow.

Before opening the skill screen I'll pin down what the status modal shows for the run's character: name "Hero", "level:1", HP "100", STR "20", and "10" in `SkillSprotsCount`, which probably reflects the red fragments I just set. The levelling part stays as it is.

After the skill steps I'll send Escape and check that `CharacterSkillModal` closes. The status modal must still be there, because I keep a reference to it and check that it refreshed: the first learned skill reads "Seiken" and the count now reads "5", in line with red dropping to 5. The refresh is the edge case I care about most, since a status screen that keeps the numbers it had when it opened would still pass the old assertions. The existing checks stay unchanged: no logged exceptions, red and blue at 5 and 2, and a single learned skill with id 2 at level 2.

Last, I'll click the status modal's `backButton` and assert that `CharacterStatusModal` is gone and that `TalentPlanGame.Instance.operationsCanvasGroup.interactable` is true again, so the board really takes input after the round trip. The waits (300 frames for modals to appear, 60 and 120 run frames after actions) should be generous enough for the animations. No other code needs to change for this. If any step fails, that points to a real defect in the navigation, not in the test.